The dino moves the wrong way once it has turned. Walking, running and backing up should all follow the heading the dino now faces, and props it knocks over should fly off along that same heading. Separately, the footstep sound stacks up while walking forward: several copies start together instead of one step at a time. Both make movement look and sound broken.

WalkForward, RunForward and WalkBackward each move the dino with transform.Translate along MoveDir, and Translate works in the object's own space by default. MoveDir is probably already a heading in world terms, taken from the dino's rotation. If so, Translate applies the rotation a second time, and after a turn the dino slides off at an angle. I could recompute MoveDir as a local vector instead, but other code may also read it as a world direction. Passing Space.World to all three Translate calls fixes the motion and leaves MoveDir alone. A test should turn the dino, push the Vertical axis, and check that its position advances along the new heading. The prop-knock test that relied on the old sideways drift needs its expected direction updated too.

For the footsteps, the walk branch checks only AudioSource.isPlaying before calling Invoke("FootStep", 0.1f). During that 0.1 s delay nothing is playing yet, so every frame queues another FootStep. Adding !IsInvoking("FootStep") to the condition stops the stacking. Cancelling and re-invoking on each frame would push the sound back forever while the key is held, so I avoid that.